Some product-search settings can't be read today. Values written with other accepted spellings, such as a search window that names no specific window or item-insertion modes under other names, don't match any value. They should resolve to the matching existing option, with unchanged descriptions.

Today WINDOWS_PROD_SEARCH only knows the named windows, up to PRODUCAO = 8. The insertion-mode enum only knows its canonical members, INCLUIR_NOVO, ATUALIZAR_QTDE and INCREMENTAR. Any other spelling fails to parse by name. The comment I'm adding says that BuscaProdutoConfigBLL.get's default is the default layout when no window is named, so NAO_DEFINIDO should simply equal PADRAO. The insertion aliases (Novo, Inclusao, ADD_ITEM, ADICIONAR, NORMAL) point at INCLUIR_NOVO, and ACUMULAR_ITEM_EXISTENTE points at INCREMENTAR. I prefer alias members over a translation table in the BLL because the other entity enums in this change use the same pattern, and because aliases leave the numeric values untouched.

The catch is that with several names on one value, ToString or GetName may return an alias. Any description lookup that goes through the field name could then land on the alias. That is why every alias carries the same Description as its target ("N" or "I"). Anything that persists these enums by name still needs a look. Tests should check that each alias parses to its canonical value, that NAO_DEFINIDO == PADRAO, and that the description of each canonical value is unchanged.